The updater has three problems. When the update-status file gives an empty or malformed download address, it should use the configured backup location, but it gives up before it gets there. When a download fails partway, the progress state never shows an error, so the window looks stuck. When the downloaded archive is corrupt and will not unzip, installation still deletes the existing app, which leaves the user with nothing. Wanted: the backup address is used when the primary is unusable, failed downloads show as errors, and a bad archive leaves the installed app untouched.

In `StartDownloading`, the url comes from the update-status information. It then goes straight to `_updateDownloader.GetUrlHttpStatusCode(url)`, and the status is logged. Only later, just before `new Uri(url)`, does the code check whether the url is blank or not a well-formed absolute URI and swap in `UpdaterRemoteBackupPath`. That order is wrong. An empty address gets probed as-is and cannot return `HttpStatusCode.OK`. The method then takes the not-OK branch, which probably bails out, so the fallback a few lines later never runs. The fix is to do the blank or malformed check, and the substitution, before the status probe. The probe and the `Uri` construction then both use the backup address. I am moving the existing check up rather than adding a second one, so there is a single place that decides which address is used.

The download callbacks are uneven. The completion callback sets the finished state only when `_cancellationTokenSource` exists and has not been cancelled. The exception callback only logs `UpdateCheckFailed` and leaves `UpdaterDownloadingState` where it was. Anything watching the state waits forever. I will make the exception callback also set `DownloadingState.DownloadingErrored`, behind the same not-cancelled guard the completion path uses. A user-initiated cancel that surfaces as an exception then does not show up as an error.

The install script is built from shell fragments, each ending in `;`. This means each step runs whether or not the previous one succeeded. If `unzip` fails on a truncated archive, `rm -rf` of `MainAppLocationLocal` still runs. So does the `mv` of the temp directory into `InstallLocation`, and the user loses the working app. I will end the unzip fragment and the remove-old-app fragment with `&&` instead. A failed unzip then skips the removal, and a failed removal skips the move. I am leaving `removeTempDir`, `updateApp` and `removeZip` ending with `;`. Cleanup of the temp directory and the zip should still happen either way. This depends on the fragments being joined in the order they are declared, which I should confirm where the full command is assembled. The unusual outer `""` quoting on each fragment stays as it is. Its purpose is unclear to me, so I am only changing the separators.

The tests need the in-memory configuration source kept as a field, so individual tests can override settings after construction. One test writes a status file with an empty `DownloadBaseUri` and `DownloadRelativeUri`, points `UpdaterRemoteBackupPath` at the stub server, and serves a garbage zip from there. It should reach `DownloadCompleted`, which shows the fallback was used. Then it installs and checks that `MainAppLocationLocal` still holds the old app.

A second test points `UpdaterLocalTempPathZipped` into a directory that does not exist, so writing the download fails. It should assert that the state reaches `DownloadingErrored` within a bounded wait. Both tests use a fresh, uncancelled token source, so the cancellation guard does not hide the result.